In the disk-resize handler on the virtual machines page, the local `volumes` holds disk entries, not volumes. It is either the engine's disk list or the VM's cached hard drives. The name misleads anyone reading the code. It should say what it holds, with no change in behaviour.

Before opening the resize dialog, the handler picks the engine's `disks` list when it is non-empty. Otherwise it falls back to `vm.Snapshot.HardDrives`. It stores that choice in a local called `volumes`, which is then passed to `DiskResizeDialogViewModel`. Nothing in that choice involves volumes. Both sources are disks, and the dialog offers them to the user as resize targets. I'm renaming the local to `offeredDisks` because it says both what the value is and what it is for. Plain `disks` is already taken by the engine result, so reusing it would shadow that or force another rename.

This is a pure rename. The `Count > 0` fallback and the arguments to the view model stay as they are. Only the declaration and its one use change. Several other view models have the same kind of misleading or unclear locals, such as `noName`, `vm`, `link2` and `have_`, so I'm renaming those alongside this one. No behaviour moves, so no new test is needed beyond confirming the build and the existing dialog tests still pass.